The device probe reports firmware, serial, platform, MAC and product code, but not the OEM vendor or the device's descriptive strings. Without these, the brand and model of rebranded ZKTeco terminals cannot be identified. The probe should also report these values and omit them when blank.

Right now the probe calls the ZKEM object for firmware, serial, platform, MAC and product code. Each call sits in its own try/catch that appends a tagged message to r.LastError, and the results go through NullIfBlank. Nothing asks for the vendor string, so a rebranded unit looks anonymous. I'm adding GetSysOption with "~OEMVendor" and GetDeviceStrInfo for indices 1 and 2, using the same per-call try/catch pattern. A failure there should only note oem:, ds1: or ds2: in LastError and must not abort the other reads. Folding the reads into one try block would lose the fields that did come back.

I still need to declare oem, ds1 and ds2, and add result properties, probably OemVendor and DeviceStr1/2. Each should be trimmed or nulled like the others. The fake device needs to answer "~OEMVendor" and DeviceStr1. Tests should check that a vendor of "Acme zKTime" still yields Brand "zkteco", that DeviceStr1 comes through, and that OemVendor is omitted when the device lacks it.